The reception validation of comprobantes should accept a valid UTF-8 document even when it contains multi-byte characters such as “, € and ” (for example in a comment). It should reject a payload whose bytes are not valid UTF-8. Without that, either good invoices get refused or malformed ones pass through to stamping.

ValidateReceptionComprobante takes the Base64 payload and an RFC, and the test helper Check reads the TypeValidationResult for a numbered rule, "1.1". That rule probably checks encoding. I want the decode to be strict, so any invalid sequence fails instead of being silently replaced. Curly quotes and the euro sign are multi-byte in UTF-8, so they must pass. A lone invalid byte such as 0xFF must give Error, not a substituted character that lets the document through. The exact decoding path still needs a look before I settle how strictness is enforced.

For the test, I insert a comment after the XML declaration of cfdi33.xml so the rest of the document stays valid. I encode it as UTF-8 and swap the first 0xE2 lead byte for 0xFF. The test then asserts OK for the clean text and Error for the corrupted bytes under rule 1.1.